Across the server code, many methods await a call, store the result in a local variable such as `result`, `ret` or `response`, and return that variable on the next line. The temporary adds noise and tends to trigger a "return directly" analyzer hint. The wanted outcome is that these methods return the awaited value directly, with behaviour unchanged.

In this controller, the auto-detect endpoint awaits `_autoDetect.QueryTransformerConfigurationAsync(testObjectInfo)` into an `AutoDetectResultDto response` and then returns it. `GoTapUpAsync` and `GoTapDownAsync` each await the private `GoTapAsync` into an `IActionResult result` and return that. The local is never read for anything else, so I can fold each pair into a single `return await ...`.

I keep the `await` and the `ConfigureAwait(false)` where they already appear, rather than returning the task without awaiting it. The auto-detect call sits inside a try/catch, and dropping the await there would let exceptions escape the catch. For the tap wrappers, returning the task directly could work, but keeping `async`/`await` matches the existing signatures and the rest of the cleanup. The implicit conversion from `AutoDetectResultDto` to the action's return type should still apply.

The same pattern recurs in the detector classes, the repository controllers, the profile hub and the device settings controller, so I tidy those in the same pass. Nothing new needs testing. The existing endpoint tests, if there are any, should still pass unchanged, and they should confirm that a 409 and exception handling still come back.